Using the parts-combining code in the editor outside play mode breaks. Destroy cannot be used there, each recombine allocates a fresh mesh and leaks the old one, and asking for an unknown part's materials returns null. Editor previews should work cleanly, without leaking meshes or returning null.

Right now the teardown path detaches the part GameObject and calls Destroy on it. Unity does not allow Destroy in edit mode, so outside play mode the object lingers. I'll switch to DestroyImmediate when Application.isEditor is true and Application.isPlaying is false, and keep Destroy in every other case. In play mode I don't want immediate destruction, because other code in the same frame may still touch the object. The combine step has a related problem: it assigns a brand-new Mesh to smr.sharedMesh every time. In the editor that orphans the previous mesh on each rebuild. I'll reuse the existing sharedMesh when there is one, create a Mesh only when it is null, and Clear it before CombineMeshes so old vertices and submeshes don't carry over.

The material lookup ignores the result of TryGetValue on the per-part dictionary. When a part name is missing, val comes back null. I'll return an empty Material array in that case. A root that has no entry at all probably still yields whatever val started as, so that path needs a separate look. Tests should cover three things: edit-mode removal actually removes the object, repeated combines keep the same mesh instance with the correct submesh count, and an unknown part name returns an empty array.